Reboot tests can only check that "Board clock set to" prints right after "Board restarts". That breaks as soon as other output lands between the two lines. They should instead wait until the clock line has appeared a second time. New program tests also need to wait for repeated output.

Today WaitFor in RunningBoard polls Output every 200 ms until Output.Contains(text) is true, and gives up after the given number of seconds. The reboot tests work around the lack of a count by waiting for "Board restarts" joined by a line feed to "Board clock set to". That only matches when the clock message comes directly after the restart message. Any other line printed in between makes the wait time out, even though the board rebooted fine.

I'd rather add an optional times parameter, defaulting to 1, than write a special wait for reboots. The check splits Output on text and keeps waiting while the number of pieces is at most times. Occurrences are then one less than the pieces, so times=1 behaves like Contains and existing callers keep working. Overlapping matches count as one, which is fine for these messages. The Reboot003 and P1Poort tests should wait for "Board restarts" and then for the clock line with times:=2. A test should show that the second clock line is required, not the first.